The TCP listener client that talks to the LXI event server is fragile. If the server goes away and cannot be reached again on the keep-alive tick, the client quietly stops trying to reconnect and never recovers. Messages sent right after listening starts can be lost. Message handlers can run at the same time, or out of the order in which messages arrived. The code also leaks a process handle and a registry key, and builds a bogus server path when the BaseDir registry value is missing. A listening client should keep recovering and deliver messages reliably, one at a time and in order.

On each keep-alive tick the client calls SetRemoteTimeout on m_tcpListener when there is one. A RemotingException sends it into a recovery block. That block disables m_serverKeepAliveTimer, clears m_tcpListener, and then either calls StartListening (if the client was Listening) or resets to Stopped and calls GetLxiTcpListener and Setup. The timer is turned back on only after that work. So if the server still cannot be reached, the exception from StartListening or Setup leaves the block, the timer stays off, and the client is stranded for good. Even if the timer did come back, a null m_tcpListener skips the call that would throw, so nothing would ever retry.

I'll wrap the reconnect work in a try/catch that clears m_tcpListener again and falls through, so the timer is always re-enabled. On the next tick, a client with no listener that is still Listening will throw a RemotingException itself, which sends it back into the same recovery path. I also check m_serverKeepAliveTimer.Enabled there, so a client that has been disposed in the meantime (probably by disabling the timer; that needs a look) does not start reconnecting. This needs no second retry loop. A failed StartListening leaves m_listeningState as Listening, because that method only sets the state at its end, so the retry condition still holds. A client that was not listening is set to Stopped before it tries, so after a failure it simply stays idle, which matches its intent.

In StartListening, m_asyncOp is created only after the server has been told to start calling back. The server can send a message as soon as StartListening(this) returns, or even before it returns, and every message is posted through m_asyncOp. Early messages can therefore find it null. I'll move the one-time creation ahead of Setup and StartListening. It is still created on the thread that first starts listening, so the synchronization context stays the same.

The drain loop in MainThreadReceiveCompleted pulls arguments off m_queueMsgArrivedArgs under that queue's own lock, but the handlers run outside any lock. If two drains run together, for example when there is no single-threaded synchronization context, handlers overlap and can run out of order. Wrapping the whole loop in lock (m_syncLock) makes it one drain at a time. The queue lock still keeps enqueue short. I'll also copy the handler into a local before the null check and the call, because h is probably read from the event and a handler could be removed on another thread between the check and the call.

Two small leaks go as well. The Process used to launch the server is disposed after Start, since the code then polls GetProcessesByName and never uses p again. The registry key is closed after its value is read. The path check compares dirName with string.Empty, but a missing value leaves dirName null, so a path like "\bin\..." gets built. string.IsNullOrEmpty handles both cases. Related fixes in the server, sender and UDP paths are going in at the same time.

Tests should cover several things. Handlers must never overlap and must see messages in the order they were sent; that test is TcpHandlersRunOneAtATimeInArrivalOrder. A client must recover after the server is unreachable for more than one tick. A message sent immediately after StartListening must arrive.